The battle tests open adventure chapters by calling `Adventure.openLevel` directly on the Adventure object. This skips the route a player actually takes from the main screen. The scene setup now builds the maps panel as its own object under Window, and the main-screen buttons are wired up as real clickable controls. The tests should reach chapter one, and the locked second chapter, the same way a user does: through the main screen's maps entry and the chapter's buttons on the map. That way the tests prove the navigation itself works, not only what happens after it.

Right now every fight test in BattleTests starts with "click Window/Adventure Adventure.openLevel 1". That is the same literal string copied into `Fight`, into the speed-cycle test, and into the locked-places test. It invokes the method on the component directly. The locked-chapter check also calls `Adventure.openLevel 2` to get the "通关诺森德后开启" message. None of this touches the map UI. The scene setup now creates "maps" as a fresh object under Window and hands it to `Adventure.maps`, instead of looking up an existing child. So the map panel is a real, addressable part of the scene, and the tests can drive it by click paths.

My plan is to open the map from the main screen with "click Window/ScenceWinowMain/itemScroll/maps". Then I click chapter one's finished title, "Window/maps/luoSenDe/Finish/title". Because these two steps repeat in four places, I'll put them in two constants, `Maps` and `Chapter1`, beside the existing `Gl` constant. I could write a helper method, as the other test file does with `Hub`. But these are plain strings that go into `Game.Type` next to other steps, so constants fit better. For the locked chapter I click "Window/maps/daLaRan/noFinish". A player taps that node, so the refusal message should come from the map's own handling.

Some things stay as they are on purpose. The opening of the maps view through "Adventure.openMaps" and the `MapControl` assertions on `FinishBtn[0]` and `noFinish[1]` remain unchanged. Those parts already check the map's state. I still need to confirm that the main-screen maps button is wired to open the panel, probably in the scene builder's modes section. I also need to confirm that luoSenDe's Finish/title and daLaRan's noFinish exist under those names.

The tests should pin down several outcomes. A fresh login can still reach level 1 and level 3 and get the earlier-level refusal. The adventure9 save plays the level-9 talk before the fight. Clicking the unfinished daLaRan node gives the chapter-lock message. Hard mode written to levelDifficulty.txt still starts with "1/0/" after arriving through the map.